The arena screen binds its back/cancel behaviour to PlayerInputAction.LeftClick. That covers the root back handler, stepping out of the begin-battle button into the difficulty list, the action left unsuppressed while the arena is open, and the Back option in the rewards command bar. Other menus are moving to a single shared "back" action in the Rewired action set, so the arena should respond to that same back input. Backing out of the arena should then feel the same as in every other menu, on both controller and keyboard.

Right now this arena UI uses PlayerInputAction.LeftClick as its cancel input in four places. The AirshipUIRoot callback calls OnBackPressed. The beginBattleButton callback hands focus back to difficultiesButtonGroup. The per-frame SuppressAllSchemesExcept call runs whenever state isn't ArenaState.Closed. The rewards command bar option labelled "Menus/Back" also uses it. The label says "back" while the binding is a click, so this screen is probably out of step with menus like PauseMenu, MainMenu, BeastmasterUI and party select. Those are all converging on RewiredConsts.Action.Back.

The fix is to swap each of the four LeftClick references for RewiredConsts.Action.Back. I could route through a screen-specific action instead. But the other screens are dropping their own cancel identifiers (UIKey.Back, AuxButton.K, UIMenuCancel, InputAction.Pause) for the shared one, so doing the same keeps glyphs and rebinding consistent. All four spots have to change together. If the suppression exception kept LeftClick while the callbacks listened for Back, the open arena would suppress the very action it needs and back would do nothing. The command bar glyph has to match the callback too, or the prompt would show a different button from the one that works.

A test should check a few things. Pressing Back while the arena is open triggers OnBackPressed. Pressing Back on the begin-battle button returns focus to the difficulty group rather than closing the screen, since both callbacks listen for the same action and it is probably worth checking which one handles the press. In the Rewards state, the command bar should show the Back prompt and act on it.